The race upload client works out the trailing-slash form of its configured BaseUri again on every request, and that logic sits buried inside the send helper. The normalized base should be worked out once when the client is built and then reused, with request URLs built exactly as they are today. That keeps the request path lean and puts the intent in one place.

Right now SendAsync checks on every call whether `_options.BaseUri.AbsoluteUri` ends with '/'. If it does not, it builds a new Uri with a slash appended, and only then combines that with the relative path. The slash matters. Without it, `new Uri(base, path)` drops the last segment of the base, so a base like .../api would resolve pages against its parent. The options come in through the constructor and nothing changes them later, so redoing the check per request is wasted work and hides the reason for it.

I'll move that normalization into a readonly field set from `options.Value` in the primary-constructor initializer, add a short comment saying why the trailing slash is needed, and have SendAsync use it directly. The retry loop and request construction stay as they are. Behaviour has to match what we have now for bases with and without a trailing slash. A test should check that a base with a final path segment and no slash still keeps that segment when it resolves a relative path.